Job schedules can end up listing the same wakeup event more than once. When a job is matched against a wakeup event in any of the several schedule-building paths, the event is appended to the job's WkEvents collection every time, even if it is already there. Each wakeup event should appear at most once per job, so that downstream consumers of the schedule do not see or act on duplicate entries.

In each of the four places where a wakeup event is matched to a job, the code may bump NoRun under some condition, then unconditionally calls jobScheduleInfo.WkEvents.Add(wakeupEventInfo) and sets Include to true. If the same event/job pair is visited again, the list grows a duplicate. That probably happens when a job is scanned across overlapping ranges or when the same event qualifies through more than one path. The fix I want is local: guard each Add with a Contains check so the list keeps only distinct events, while leaving the NoRun increment and the Include flag as they are. I'll apply the same guard in all four spots to keep the paths consistent, rather than fixing one and leaving the others to drift.

Contains depends on how wakeupEventInfo compares for equality. If its type does not override Equals, this only catches the very same instance being added twice, not two separate objects describing the same event; I need to check that type and decide whether value equality is required. Switching WkEvents to a set would be heavier and could affect other code that relies on list ordering or type. A test should drive the same wakeup event into a job twice and assert WkEvents has one entry and Include stays true.